The record layer's tests only cover entities with integer-type fields, so nothing shows that a float column survives a save and reload. I want a test in which a record with a float field is written, read back by its ID, and keeps its exact value. That way a storage or conversion slip gets caught.

The existing record test saves, reads and deletes cAwardsEntity rows through cBaseEntity. The test table has no float column, so float handling in whatever maps DBField values to and from storage goes unchecked. A value could come back truncated, rounded, or of the wrong boxed type, and no test would fail. I don't want to alter cAwardsEntity just to get a float. Instead I'll declare a small nested entity, cRatioEntity, on its own "TestRatio" table, with an IDField int ID, a float Ratio defaulting to 0f, and the two constructors base entities use: a parameterless one and one that loads by ID.

The value needs care. I'll pick 0.75f because it is exactly representable, so Assert.Equal can compare floats directly without a tolerance. The extra check fits at the end of the existing round-trip test: save ID 1 with Ratio 0.75f, then construct by ID and check that Ratio is still 0.75f. Whether the "TestRatio" table has to be registered or created somewhere for the test setup still needs a look.